When a saved data file is loaded, the temperature scale comes out swapped. A file saved in Fahrenheit opens in Celsius, and a file saved in Celsius opens in Fahrenheit, across the real-time, analysis and report views. Loading a file whose last row is cut short also leaves the channel queues with unequal lengths. Loaded files should keep the scale they were saved with, and every channel should end up with the same number of samples.

The loader reads a scale string and branches on it. Today the "F" branch sets every view's scaleType to Celsius, and the "C" branch sets Fahrenheit, so the two labels are simply crossed. The fix is to swap the comparisons so "C" goes to Celsius and "F" to Fahrenheit, leaving the branch bodies alone. The comment above says "K" also changes the scale. I should still check that the K branch maps to Kelvin, and that unknown strings still leave each view's scale as it is.

The sample loop runs while PeekChar is not -1 and then reads eight doubles per pass, one per channel. A truncated final row makes ReadDouble throw EndOfStreamException partway through the row, so the earlier channel queues get one more sample than the later ones. PeekChar on a binary stream also decodes bytes as characters, which is a poor way to test for end of data. I'll instead loop only while at least 8 * sizeof(double) bytes remain between BaseStream.Position and Length, so a partial trailing row is skipped instead of half-read. This relies on the stream being seekable, which is probably true for a file stream. Tests should load files saved as C and F and check each view's scale. They should also load a file with a truncated last row and confirm all eight queues have equal counts and that no exception is thrown.